ListOfTags returns inactive news tags whenever at least one active, valid tag exists. Its gate already counts only valid and active tags, but the list it returns filters on IsValid alone. Callers populating tag pickers therefore see tags that were switched off. The list should contain only valid, active tags, and the tests should guard this.

Today the tag test takes its expected "valid" count from the length of ListOfTags. It then checks that GetTagsData with "null" or an empty search reports the same total. That only works because the list currently includes inactive tags. Once ListOfTags keeps to valid and active rows, as its gate already does, the two numbers no longer measure the same thing. The test should instead add a tag with IsActive false, read its NewsFeedTagId from the AddTag response, and assert that the ID is absent from ListOfTags. The expected count for the paged query should come from the DatabaseContext, counting NewsFeedsTag rows where IsValid is true. That needs the JalveZo namespace imported and a scope from _factory.Services.

Counting straight from the context keeps the assertion independent of the method under test. It also makes clear that GetTagsData should still count inactive rows; only the simple list drops them. The inactive tag is added before the count is taken, so it is included. ListOfCategory has the same mismatch between its gate and its list and probably wants the same fix.